The region list activity still casts values that already have the right type: the adapter's row on item click and the adapter assigned to the list view. The casts are noise, can trigger redundant-cast warnings, and hide the real types. The code should rely on the types directly without changing behaviour.

On item click, the handler reads `adapter.Rows[e.Position]` and casts it to `ListViewRow`. That cast only makes sense if `Rows` hands back a loosely typed element. In the setup method, `RegionsAdapter` is cast to `IListAdapter` before it goes into `ListView.Adapter`. The adapter types are probably being tightened in the related changes elsewhere, so that `Rows` exposes `ListViewRow` items and `RegionsAdapter` is usable as a list adapter as it stands. Once that holds, both casts are redundant, so I drop them instead of keeping them as a defensive habit.

If `Rows` were still loosely typed, the click handler would stop compiling. So I need to confirm the adapter's `Rows` declaration and its base class before I do this.

Runtime behaviour should not change. The section check on `TableRowType`, the use of `e.Position`, and the `SelectedRegionId` assignment all stay as they are. A test would need to show that clicking a section row is still ignored and that clicking a region row still selects it.